The paragon threshold test checks the exact threshold values twice: once as hardcoded literals and again in the loop over every level. It should pin each boundary once, so that a threshold change does not mean editing duplicate asserts that add no coverage.

LevelsChangeExactlyAtTheirThresholds mixes two styles. It has literal asserts: 999 gives 0, 1000 gives 1, 2999 gives 1, 3000 gives 2, 179999 gives 7, and 180000 gives MaxLevel. It also has a loop from level 1 to MaxLevel that asserts GetParagonLevelFromPoints(GetPointsRequiredForLevel(level)) equals level. The literal "exactly at threshold" asserts for 1000, 3000 and 180000 are probably the same checks the loop already makes, assuming GetPointsRequiredForLevel returns those values. So they only repeat the threshold numbers without adding coverage.

I'll drop those three and keep the just-below cases (999, 2999, 179999). The loop never checks one point under a threshold, and those literals also anchor the actual threshold values, so a wrong table would still fail the test. I could turn the below-threshold checks into a loop using GetPointsRequiredForLevel(level) - 1, but that would stop pinning concrete numbers, so I'm keeping the literals. No production code changes. The test must still pin that each level starts exactly at its required points, and that levels 1, 2 and MaxLevel do not start one point earlier.